Joint applicants typed into the applicant details dialog are lost. When OK is pressed, the names, salutations and PANs for applicants 2 and 3 are read, but they never reach the investor's details, so neither the application nor the next opening of the dialog sees them. Also, when an investor has no joint holders on record, all the joint fields are disabled, so nobody can enter any. Joint applicants entered in the dialog should be kept with the investor, one holder per filled-in applicant. The fields should stay editable whenever no holders are already listed.

The OK handler builds a new InvestMaster and writes the applicant 2 salutation, name and PAN into its single JointDetailInfo. It then overwrites those same three properties with applicant 3's values. So applicant 2 is lost at once. The whole object is also a local that is never stored, so applicant 3 is lost too. Nothing the user types in the joint fields outlives the click. Separately, PopulateJointDPDetails fills the applicant 2 fields from list index 0 and the applicant 3 fields from index 1. After that it disables all six joint controls unconditionally. An investor with no joint holders on record therefore gets a dialog where joint applicants can't be entered at all.

The natural home for these values is the InvestorDetailInfo the dialog is constructed with. That object already carries InvJointApplicantDetailsList, which PopulateJointDPDetails reads, so writing back into the same list closes the loop. The next opening of the dialog and whatever consumes the investor's details then see the same holders. The constructor currently uses the data only during setup, so I'll keep a reference to it in a field. I considered fixing the InvestMaster path by giving it two joint slots. But that object has no owner here and would still be thrown away, and InvestMaster may model one joint holder for reasons elsewhere. The investor's list is the structure that already means "the joint holders".

On OK, I'll clear the list and then add one JointDetailInfo per applicant whose name is non-blank after trimming. A blank applicant 2 with a filled applicant 3 then produces a single entry at index 0. On reopening, that person shows up in the applicant 2 slot. That is acceptable, but I'll note it. Clearing first keeps repeated OKs from piling up duplicates. If the dialog was given no data, I skip the write rather than throw. The clear and add methods on InvestorDetailInfo probably need to exist or be checked in the object factory, since I am relying on those names. The existing comment says the parent is closed only after the joint values are read, because closing may dispose the controls. That ordering has to hold, so the write goes before the close.

For editability, the rule becomes this: if the list is non-null and has at least one entry, the holders come from the record and the six controls stay disabled. Otherwise they are enabled for typing. This does create a round-trip effect. Once a user saves typed joint applicants, the next opening finds a non-empty list and locks them. That is consistent with "listed holders can't be edited", but whoever owns that behaviour should confirm it is intended. The doc comment on PopulateJointDPDetails needs rewording, since it currently says the controls are still disabled for an empty list.

There are a couple of edge cases. A list with more than two entries still shows only the first two. If the user presses OK on a locked dialog, the handler rebuilds the list from those two fields and drops the extras. That is worth checking with callers, since the dialog may never be confirmed in that state. A PAN without a name is not saved. That matches keying on the name but silently discards input.

Tests should pin down several things. Two filled applicants yield two list entries, in order, with their own salutation, name and PAN, so applicant 2 is no longer clobbered. Blank names yield no entries. A second OK replaces the entries rather than appending. PopulateJointDPDetails enables all six controls for a null or empty list and disables them when at least one holder is listed.